In the variable binding code, the type-mismatch check keeps the second, more severe error level in a local named `errorlevel2`. The name does not say it comes from the index check, so the severity comparison is hard to follow. A name that states where the value comes from would help readers, and behaviour must stay the same.

The type-mismatch branch builds an ErrorIdentifier at the binding-map level. It then calls ValidateIndirectTypeMismatch(ExpressionNode, true) to get a second level from the index check. If error.Level is less than that second level, it adds the original error. Otherwise it adds a new ErrorIdentifier at the second level, with the same "ERROR_MESSAGE_TYPE_MISMATCH" key and TargetProperty.Name. The comment says the more severe level is kept, but the name `errorlevel2` only says "second" and is easy to confuse with `errorLevel`. I want to rename it to `indexErrorLevel`.

This is a local rename only. The comparison, both AddError calls and the message key stay as they are. Related files use the same kind of numbered names (`alarmKeyPair2`, `value1`, `dict1`), so I am giving those descriptive names in the same pass. No new tests are needed. The existing tests on which severity gets reported should still pass unchanged.